Code that depends on the loader schema refresher factory cannot be resolved by the dependency injection container, because that factory is never registered. Loader schemas therefore cannot be refreshed through injected services. The factory should be available from the container like the other pipeline services.

The core registration module registers the relationship name generator, the generic `Pipeline<>` as `IPipeline<>`, `RefreshPipelineInputSchemaJobFactory` as `IRefreshPipelineInputSchemaJobFactory`, and `ScriptsModifyingPipelinesLookup` per lifetime scope. `ILoaderSchemaRefresherFactory` is not registered, so anything that takes it as a constructor dependency fails at resolve time. I will register `LoaderSchemaRefresherFactory` as `ILoaderSchemaRefresherFactory`. That needs the `Pipelines.Loaders` namespace and probably `ModelRunner` too, since the factory or its interface likely lives there or depends on something there. I still need to check which one.

I will follow the job factory and use the default lifetime rather than scope it the way the scripts lookup is scoped. A factory holding no per-scope state has no reason to share instances. I still need to confirm that `LoaderSchemaRefresherFactory`'s own dependencies are all registered, or its resolution will fail one level deeper. A test should build the container and resolve `ILoaderSchemaRefresherFactory`, checking that the result is a `LoaderSchemaRefresherFactory`.